Two problems on the sign-in window. When "remember password" is ticked, the phone number and password are saved only as base64 text. Any program or person that opens the settings can turn that back into the password. It should be saved so that only the same Windows user can read it back. Values saved by the current build must still fill the fields after the upgrade. Also, pressing Enter in the password box starts a sign-in even when one is already running, so a user can fire several at once.

Right now the window reads "LoginInfo" from `_globalSettingService` and runs `FromBase64String()` on it. It splits the result on the first comma into phone and password. On sign-in it writes the phone, a comma and the password back through `ToBase64String()`. I want to keep the same "phone,password" text but pass its UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` before the base64 step, and reverse that on load. DPAPI ties the value to the Windows account without me having to store or manage a key.

Upgraded installs already hold plain base64 values, and `Unprotect` rejects those with a `CryptographicException`. I catch that one exception and fall back to the old `FromBase64String()` decode, so the fields still fill. The next successful sign-in writes the protected form. A missing setting now becomes an empty string first. Whether `Unprotect` on an empty array throws, and what the extension returns for "", still needs a check. A value that is not valid base64 at all would raise a `FormatException`, which I do not catch. Tests should cover a protect/unprotect round trip, a legacy base64 value loading correctly, and an empty setting leaving the fields blank.

For the Enter key, `txtPwd_KeyDown` awaits `LoginStart()` on every Return with no guard. I will make Enter behave like the button. It only acts while `btnLogin.IsEnabled` is true, disables the button for the duration, and re-enables it afterwards. I need to check whether the button's click handler or `LoginStart` already toggles `IsEnabled`, so the two don't fight. If `LoginStart` throws, the button stays disabled, so I should confirm it handles its own errors. A test should press Enter twice quickly and expect exactly one sign-in.